Several data access methods on the vahed table misbehave. The lookups by id and by enumID open a data reader and never close it, so readers stay open. The filtered listing puts ORDER BY ahead of GROUP BY whenever both are given, which SQL Server rejects. The insert probably does not hand back the id of the new row, so callers cannot tell which row was created. All three should work, and the same fixes belong in the matching vahed class in the other project.

Right now the two load methods, one by `_id` and one by `_enumID`, call `ExecuteReader` and pass the result straight to `InitializeVariables`. Nothing disposes the reader. I'll wrap each reader in a `using` around that same return. The reader then closes whether `InitializeVariables` returns normally or throws into the existing catch, and the return value stays the same. Connection handling is not my concern here. The reader just has to be gone before the connection is reused.

The listing query builds its clauses in the order WHERE, then ORDER BY, then GROUP BY. T-SQL requires GROUP BY before ORDER BY, so any call that passes both `orderByColumn` and `groupByColumn` fails. Calls that pass only one of them work, which is probably why this went unnoticed. Swapping the two concatenations fixes it. I won't touch the column-name validation or the `@cn` parameter.

The insert batch ends right after the VALUES clause and returns no result set. In the sibling class, `ExecuteScalar` then gives null, and `Convert.ToInt32` turns that into 0, so the caller gets 0 instead of an id. I need to check this file's insert, but it probably reads the scalar the same way. Appending `SELECT SCOPE_IDENTITY();` to the batch is the smallest fix, because the scalar read already exists. An OUTPUT clause would also work, but it means rewriting the column list in both the explicit-id and auto-id branches.

When `_id != -1`, `IDENTITY_INSERT` is switched on in front of the statement. `SCOPE_IDENTITY` should then return the explicit id. I still need to check where the matching OFF goes and that it doesn't displace the SELECT's result. `SCOPE_IDENTITY` returns a decimal, and `Convert.ToInt32` handles that. The other project's vahed class gets the same two query changes, and its stale comment about the scalar gets updated.

Tests should pin down three things. A combined group-by and order-by call executes without error. An insert without an id returns the new positive id. An insert with an explicit id returns that id.